The map display code has accumulated redundant casts and throwaway locals that only get returned, such as the int cast on the rectangle alpha step and the temporary GeoRectangle in the visible-area getter. It should be tidied so it reads cleanly, with drawing and view bounds behaving exactly as they do now.

In this file, `alphaRange` divides 255 by `InstantaneousEstimateRectangles.Count`. Both operands are already int, so the division is integer division and the `(int)` wrap does nothing. The comment above it depends on that truncation: 5 rectangles give a step of 51, and more than 255 give 0. Dropping the cast keeps that behaviour, because the expression stays int over int. The visible-bounds getter builds a `GeoRectangle` from `UL` and `LR`, stores it in `gl` and returns it straight away. The object initializer can be returned directly.

I'm keeping the scope to pure cleanup and not touching the integer-division behaviour, since the comment documents it as intended. The same sweep goes through the sibling map views. There I drop casts on byte colour channels, already-double zoom math and `as` on a typed list, and I rename misleading locals like `isOnMap`/`outsideOfMap` and `providerName`. No test should notice any of this. Any check on the alpha steps (51 for 5 rectangles) and on the viewport corners should still pass unchanged.